When an explosion happens close to the player, its sound volume is computed wrongly. At the player's own position the float result is infinite before it is cast to a ushort. Explosion volume should top out at full volume (100) up close, and stay sane at distance zero.

Right now the Explosion constructor sets the volume to 25000 divided by the distance from myRobot to the explosion, then casts the result to ushort. At 500 units that gives 50. Under 250 units it climbs past 100, and at distance 0 the float division yields infinity before the cast, so the sample volume can come out as garbage. That happens whenever something blows up on top of the player.

I'll keep the same falloff curve and cap the result with Math.Min at 100 before the cast. Infinity then becomes 100, and anything within 250 units plays at full volume. This needs a using System for Math. It is simpler than special-casing zero distance, and it also covers the near-zero values that would otherwise exceed 100. A test should put an explosion at the player's position and near it, and check that the volume passed to Bass is 100. It should also check that at 500 units the volume stays at 50.